Two problems with the ULIP quotation report. For a single-payment plan longer than one year, the header's yearly premium shows 0, although the customer pays that premium once in the first year. It should show the first year's premium. Also, when the investment-pattern age bands stop before the policy does (the only band ends at 30 and the plan runs on past it), the report fails with an index error instead of being produced. The report should still be generated, and years past the last band should show no investment (zero equity, investment growth and annual investment).

The header problem comes from timing. The yearly loop sets premium to 0 from year 2 onward when modeOfPayment is 0 and term is greater than 1, because a single payment is charged only once. YearlyPremium on QuotationData is written after the loop, so it reads the zeroed value. The existing comment says this openly, and the test expects 0 for a single payment. I want the header to show what was actually paid. The simplest fix is to capture premium into tmpPremium right beside investmentMain, which already keeps the yearly investment for the header for the same reason, and to write tmpPremium to YearlyPremium. The loop keeps zeroing premium for its own per-year calculations. I also have to update the comment and the existing test's expectation for mode 0 from 0 to 200. Other modes are unaffected because their premium is never zeroed.

The crash comes from the band cursors. In the benefit illustration, invePattCount is checked against Rows.Count - 1 before the age test, but once it is incremented it indexes Rows again without any check. The comment there admits that the bands must cover every age reached. The growth and break-up loops have the same gap: i, m and n are incremented and then used to read Equity, Balanced and Debt, with no check at all. So any age past the final band's AgeTo makes Rows[index] throw.

One option is to clamp the cursor to the last band and keep using its allocation. That would quietly invest according to a band that was never meant to cover those ages. Another is to reject the quotation up front. The test I want says that years past the last band should simply show nothing invested, so I will guard each lookup. In the illustration, the "No Investments" check only runs if the cursor is still in range, and otherwise the premium is left as it is. In the i, m and n loops, the three allocation lines are wrapped so they run only while the index is within Rows.Count - 1. In the n loop, the "No Investments" condition that zeroes totalInvestAmt and riskCost is widened to also fire when n is past the last band. That gives AnnualInvestment 0 for those years.

Edge cases: the cursor moves at most one band per year, so a gap between bands is still not handled properly. It will stop on whichever band comes next, and I am not trying to fix that here. An age past the last band in the very first year would also never enter these branches with a valid index. In the i and m loops, skipping the assignment leaves equiInvestAmount and the others holding whatever values they had before. I need to check whether they are reset earlier in each year or whether the invested amount is zero there for another reason. If the previous year's allocation carries over, the break-up and growth tables would not show zero.

The test helper needs a parameter for the band's AgeTo, defaulting to 60 so existing tests are unchanged. A new test should run modes 0 and 1 with the band ending at 30, the first-year age, on the two-year plan. It should assert that the second year has Equity 0.0 in REFundInveBreakUpTable, EquiInve 0.0 in REInvestmentGrowthTable and AnnualInvestment 0.0 in REBenifitIlluTable. The updated header test should pin the single-payment YearlyPremium at 200 while YearlyInvestMent stays 1000.0.

If that test shows leftover allocations in the i or m paths, I will need to zero those amounts explicitly instead of just skipping them.